After applying a new channel choice, the data views sometimes show the wrong channels. This happens when the choice grows the channel count or follows a scroll. Also, edits made in the channel form reach the views before Apply is pressed. Every view should show the first channels of the applied choice, and nothing should change until Apply.

When the user applies the channel selection form, ChannelSelectionView_ApplyChannelSelection assigns the view's ListOfChannelsToDisplay to the model by reference. The model and the form then share one list. Any later edit in the form, such as "Select none", silently changes the model's list and therefore what the views read. Copying the list with ToList() at apply time keeps the form's edits private until the next Apply. This is cheaper and more local than having the form rebuild its list each time. The colour list is still passed as is.

That fixes only the aliasing. The views also carry stale scroll positions. I plan to reset the vertical scroll to 0 in the continuous/temporal presenter's property-changed handler. In the spike shape presenter, SetVScrollBar needs to run before the clamp that computes the GetRange start. A test should apply a choice, scroll, then apply a smaller choice and a larger one, and check that every view shows channels.Take(inView). It should also check that a later "Select none" leaves the model's count unchanged.